The daily report chart shows the wrong figures. For receipts, orders, sales and returns it plots how many there were, not how much they were worth. Users read this chart as a money overview of the current day, so a few large sales look the same as many small ones. The chart should show each category's total value, using the same formatted value as its label. Categories the user is not allowed to use should stay off the chart. A category with no value figure should still be skipped rather than drawn as zero.

Right now the presenter builds its category list from the authorization checks: CanMakeReceipts, CanTakeOrders, CanMakeSales and CanMakeReturns. It asks for today's totals with start and end both set to now. It then picks, for each category, the quantity figure: ReceiptsTotalQty, OrdersTotalQty, SalesTotalQty and ReturnsTotalQty. Each one found becomes a chart Entry. Its float value comes from Convert.ToSingle, and the formatted DisplayValue is the visible label. So the chart is correct in structure but reads the wrong report type for every bar. That is the whole cause of the complaint.

The fix is to read the value report types instead: ReceiptsTotalValue, OrdersValue, SalesValue and ReturnsValue. Their naming is uneven; only receipts carry "Total". I need to check against the ReportType enum that each one exists and that it means the day's monetary total, not some other aggregate. At the same time the ReportCategory members are moving to plural names across the project: Receipts, Orders, Sales and Returns. Other presenters, such as the one that also builds Orders and DeliveredOrders categories, are being updated to match. So this file has to follow in both the category list and the FirstOrDefault lookups, or it won't build. I'm keeping the existing pattern of a null-conditional GetReportInfo lookup followed by a null check. That keeps the rule in the existing comment: a missing category, or one with no matching entry, is skipped and not drawn as zero.

On edge cases, values can be much larger than counts. Converting to float may lose precision in the bar height, but the label comes from DisplayValue, so the text users read stays exact. Returns are charted as a value like the others. I should check whether the report gives returns as positive numbers, because a negative figure would draw oddly. That depends on the report service, which still needs a look.

A test should stub the totals with both quantity and value entries per category. It should then assert that each chart entry's value and label come from the value entry. It should also pin down that a category with only a quantity entry produces no bar, and that a category whose permission is denied is never requested or drawn.